The breadcrumb navigation methods in the folder list use a terse local name, `noi`, for the nav item object. The same name appears in the picker, alongside `fv` for a favorite. These abbreviations make the code harder to read. They should become descriptive names with no change in behavior.

In the folder list, `BuildBreadCrumbNavigation` and `PushNavItemIntoStack` each build a `NavItemObject` from a server info and a metadata value. `BuildBreadCrumbNavigation` passes it to `BCNav.Build` along with a callback. `PushNavItemIntoStack` passes it to `BCNav.PushIntoStack`. In both, the local is called `noi`, which only makes sense once you expand the type name in your head. I'm renaming it to `navItem` in both methods. The variable never leaves the method, so this is a local rename, and the object initializers and calls stay as they are. I'm leaving the lambda parameters `si` and `m` alone because the callback signature spells out what they are.

The picker has matching `BuildBreadCrumbNavigation` and `PushNavItemIntoStack` methods, and they need the same rename so the two classes stay consistent. While I'm in that file, `fv` becomes `favorite`. There is no behavior to test here. Compiling cleanly is the check, and I should make sure no other `noi` remains in either method.